The operation-name master detail report (BRIVIVEL140R020) still imports the shared members through the XCM namespace and logs with logLevel.TRACE. Other BRIVIVEL report classes are moving their imports to TELREMEX (clsDB, clsSysMst, clsConst) and BRIVIVEL (clsReportFunc), and moving their debug logging to a single level name. This report should follow the same convention so that it builds and logs the same way as its siblings.

The class imports clsDB, clsSysMst, clsReportFunc and clsConst from XCM, even though it already imports TELREMEX as a whole and uses unqualified names like clsSysMst.logLevel. The sibling reports are being moved to TELREMEX.clsDB, TELREMEX.clsSysMst and TELREMEX.clsConst, with clsReportFunc now coming from BRIVIVEL. I'll make these same four import changes here. I'll leave XCM.ExceptionBox alone because the siblings keep it too. Whether the XCM members still exist after the move needs a look at the wider project. Either way, mixing two roots for the same shared class is fragile.

The START logs in Prn_OPE_NM_details and getHeaderData use logLevel.TRACE. Across the other files, the level names being used (TRACE, DEBUG, Debug, SD) are being replaced with DBG, and LV1 with NRM. So I'll switch both calls to DBG. I could keep TRACE and map it somewhere else, but matching the sibling BRIVIVEL140R010 keeps the two operation-name reports identical. Prn_OPE_NM_details passes "Prn_DISEASE_details" as its method name, which looks copied from the disease report. That's a separate issue and I'm leaving it alone. A check should confirm that the project compiles with the new imports, and that both START messages come out at the DBG level when debug logging is turned on.